The camera-scroll direction flag in the level classes is spelled `cameraScollingLeft`, with the "r" missing. The same typo appears in several level classes, so searching for scrolling logic misses it and it reads like a mistake. Rename it to the correct spelling everywhere it is used, with no change in behaviour. Tidy `blockOwnerShip` in the same way.

In this level, `cameraScollingLeft` decides which way the intro camera scroll runs. The scroll-offset method returns 80 or 0 when the scroll completes, and 80 times `percent` or 80 minus that while it is in progress. The transition steps set the flag: step 1 sets it true and step 5 sets it false. The field is private to each level class, so renaming it here only touches this file's declaration and its uses. The sibling level classes, including TutorialLevel, declare their own copy with the same misspelling, and I'll rename those at the same time so the spelling stays consistent.

This is a pure identifier rename. Every reference has to move together, or the build breaks. I'll do one compile-checked rename rather than edit by hand, then search for any leftover "Scolling". In the other level I'll fix `blockOwnerShip` the same way. No runtime behaviour changes, so no new test is needed. A clean build, plus playing through a level intro to confirm the scroll still goes out and comes back, is enough.